The language descriptor classes carry English language names, while the rest of the project increasingly deals in lower-case language codes such as "en" or "pt-br". I want each descriptor named after its language code, so the names line up with the codes and are easy to find. The existing duplicate-name precedence must not change.

The lazy getter builds m_AllDescriptors once, as an array of 28 descriptor instances. The comment says the array order decides which language wins when two share a native name, so the sequence is behaviour and not just style. Hindi is first, then Thai, Arabic, Hebrew and German, and it runs through to BrazilianPortuguese, Korean, Japanese, SimplifiedChinese and TraditionalChinese at the end. I am renaming the classes to code-style names: Hi, Th, Ar, He, De, El, En and so on, with PtBr, ZhChs and ZhCht for the regional variants. I am not adding a separate code field beside the old names, because that would leave two parallel vocabularies to keep in step.

Every entry keeps its exact position so precedence is unchanged. The class declarations live elsewhere and each must be renamed to match. Other references to the old names probably exist and still need a search. Short names such as Id and No are legal C# identifiers, but I should check they don't clash with anything in the Languages namespace. A test should pin the array length and the order of descriptor types, and check that a duplicated native name still resolves to the same language as before.